The main menu's support button goes through MMUIHelpers to a support popup. The host has no such popup today, so nothing appears and the game's help pages, email, privacy policy and social links cannot be reached. The host should provide the support popup and the share popup. A test should show that the support popup's buttons open the game's pages and that its close button dismisses it.

At present the host's UI assets register only GenericPopup and PopupBackgroundNoPause, plus the menu camera. MMUIHelpers names other popups when it opens them, so DisplaySupportSettingsMenu probably has no popup to show. I plan to add a general SimplePopup builder next to the GenericPopup one. It gives each popup a bubble background, a heading, a corner dismiss button and a Content child. Each popup's own build then places its buttons, wired as Invokers to MMUIHelpers or UIHelper methods such as OpenFAQPage and ShowPrivacyPolicy. This is simpler than writing one builder per popup, and the share popup uses the same builder. I also make PopupDepth private, unless something outside still reads it, which I need to check.

The test boots to the title and calls DisplaySupportSettingsMenu on the MainMenu's MMUIHelpers. It takes the current popup from UIPopupMananger and checks that it is named SupportPopup and that the corner dismiss button stays hidden. It lets the popup animate in, then taps Content/FAQButton and expects the FAQ address in the Application.OpenURL log. Last, it taps Content/CloseButton, runs the engine on, and checks that the popup is destroyed and that IsShowingPopup is false. The log handler is reset in a finally block so a failing test does not affect later ones.